Saving to a slot without overwrite is refused for empty slots but allowed to replace existing saves, which is the reverse of what the comment promises. The stored save date also uses a 12-hour clock with no AM/PM, so afternoon saves look like morning ones.

In save, the guard returns false when !checkIfSlotIsFree(slot) and overwrite is false. The test that saves to slot 3 then asserts checkIfSlotIsFree(3) is true. So despite its name, that method probably returns true when a slot already holds a save. The negation therefore blocks writes to empty slots and lets used slots be overwritten silently. Renaming or inverting checkIfSlotIsFree would ripple into every caller, which still need a look. The smaller fix is to drop the negation in save so it matches the comment: a used slot is written only when overwrite is true.

The saveDate flag uses "hh:mm", which gives 03 for 15:00 and has no AM/PM marker. Switching to "HH:mm" makes times unambiguous. The test building the expected slot description has to use the same format. Tests should also pin down that a non-overwrite save to a used slot returns false and that an empty slot can be written.